Replaying a level that was already finished with a star can take the star away. If the replay only reaches the level's money goal and not its star goal, the saved progress drops the level to plain "complete". A better result should never be lost to a weaker replay. The star-goal celebration at the end of a level should also reliably show both of its fireworks.

When a level ends, LevelProgress stores 4 for a star result. Otherwise, if ProgressManager reports the goal achieved, it stores 3. That second branch never checks what the level already holds, so a starred level falls back to 3. I will only write 3 when the stored value is still below 4. Keeping the check inside that branch leaves the star path and first-time completions unchanged. To pin this down, a new test gives a player a starred first level with UnlockNextLevelWithStar and reboots. It starts level 1 and waits 390 frames so the first customer is served after her tip time. It then checks that profit is exactly 10, which reaches the goal but not the star. After the end screen shows "Level 1 complete!", it asserts IsComplitedWithStar(0) still holds and no exceptions were thrown.

The existing first-level test only sampled ScreenText after 800 frames. The fireworks are transient, so that single sample cannot tell whether both ran. The second one starts 0.3 s after the first, so it is the easiest to miss. I will collect the screen text on every frame and assert that both firework entries, at 576 324 and 1152 432, appear at some point. The end-of-level assertions stay as they are.